Callers in these entity classes, and in at least one related file, still reach the divide-setting helper through DrawingSettings.SetDivideSetting. They need to move to ValleLia.Tools.ShadingSettings so that curve and surface division, both view-dependent and for validation, is set up from one consistent place.

Two places here fill in a DivideSetting through DrawingSettings.SetDivideSetting. The view path clones Calc.DefaultDivideSetting, so the shared default is not altered, and applies level 0 before the tolerance is scaled by the view. The opening validation path builds a fresh DivideSetting at a fixed level of 5, so the check does not depend on the current view. The helper is meant to be reached as ValleLia.Tools.ShadingSettings.SetDivideSetting. I will write the full namespace-qualified name rather than add a using, because a new using could make names in these files ambiguous. That still needs a check.

Only the call target changes. The level arguments (0 and 5), the clone-before-modify and the later tolerance division by the view scale all stay as they are. At least one other file that also clones the default setting and divides the epsilon by drawingSurface.TransformScale needs the same edit. I should search the project for any remaining DrawingSettings.SetDivideSetting callers. A test should pin down that the view path still yields level-0 settings with the scaled epsilon, that the validation path still uses level 5 whatever the view scale, and that Calc.DefaultDivideSetting stays unmodified.